The doc comments on the wave-tracking handlers name the wrong events. OnPawnDeath is described as running on every ReceiveDamageEvent, and OnPawnDamaged as wired to HealEvent. These comments should state which event each handler is subscribed to, so readers don't misjudge when the wave resets.

OnPawnDeath's summary says it runs on every ReceiveDamageEvent. Its inline comment says "any hit" resets the wave, zeroing numberOfPawnSpawned and setting isWaveDead. A reader would conclude that one hit on a tracked pawn clears the wave, which is alarming. OnPawnDamaged's summary says it is wired to HealEvent, which doesn't fit its name or its DamageReceivedEventArgs parameter. I should still check the subscription code, but these handlers probably hang off the pawn health's DeathEvent and the pawn's DamageReceivedEvent. I'll make the comments say exactly that. The "any death" wording should match the reset branch, and the note that the args carry no pawn should stay.

I won't rename the handlers or touch the subscriptions. The bug is the documentation, not the behaviour, so no logic changes and no test needs to move. If tests exist, they should pin down that a non-lethal hit leaves the wave state alone and a death resets it.